The main ribbon menu is missing entry points for several registrations and queries that users now need: product models, brands, categories and model photos, a general price update, purchase orders, suppliers, a cash listing, customer registration and customer profile, notes, current account, the NF-e panel and repository, marketplace store orders, and two more stock-statistics views. Some existing buttons open outdated screens, and a few menu items should be retired. Screens shared with picker flows can also open in the wrong mode from the menu. Every menu button should open the right, current screen in plain browsing mode.

Each ribbon button on frmInicial has its own ItemClick handler, and most just call ShowDialog on a form. Some of them point at screens we are retiring or replacing. BarButtonItem20 opens frmUsuariosNovo, BarButtonItem28 opens frmFormasPagamentoCompraManutencao, and BarButtonItem120 opens frmNFE_emissor directly. There are also handlers for BarButtonItem11 (frmInternet), 17 (frmUsuariosStatus), 22 (frmAtribuirCodBarras) and 40 (frmAgruparEnvios), and those menu entries should go.

For the replacements I point the buttons at the list-style forms: frmUsuarios, frmFormasPagamentoCompra, and frmNFE_emissorlista for the NF-e issuer. The issuer list is probably also used as a picker, so I set its shared state before opening it. I set stNFE.selecionar to False, emissorloja to "E" and mostratodosemissores to False. A bare ShowDialog would be less code, but the list would then open in whatever mode the last caller left. I drop the four retired handlers entirely rather than leave them empty. A handler's Handles clause refers to a designer field, so the matching BarButtonItem declarations and ribbon links in the designer still need a look. They should be removed together, or at least not left as dead buttons.

The new entries, BarButtonItem210 to 226, need the same care where the target form doubles as a picker. frmModelos reads stModelo.botao_selecionar, so_botao_selecionar and cod_fornecedorfiltrar, and I reset all three so no supplier filter carries over. frmPedidos gets stPedido.somenteselecionar = False. frmFornecedor gets mostrarelecionar, somenteselecionar, pedidocompra and permitirindefinido all cleared. frmMarcas gets stMarca.seleciona = False. frmCategorias apparently reads the same stMarca.seleciona flag, so I clear that too. That coupling looks odd and is worth confirming in the categories form. frmClientesCadastro gets stCliente.nomeform = "frmInicial", so it knows it was opened from the menu and not from a sale or other caller. The remaining new entries just open their form: model photos, price update, cash listing, customer profile, notes, current account, NF-e panel and repository, and marketplace store orders.

frmCR_EstoqueEstatisticasGrupo uses the global wn_auxvarint to pick its grouping. BarButtonItem182 currently opens it without setting anything, so it depends on leftover state. I set it to 2 there and add two buttons that open the same form with 3 and 4. Reusing one form with a mode value fits how this project already passes context through globals, and it avoids copying a report form. How the form reads the value still needs checking. The same pattern applies to BarButtonItem102: I set stCrediario.tipoconsulta = "A" before opening frmCredConsultaAbertoDetalhado, so the detailed open-installments query always starts in the expected mode.

The main edge case is order of use. A user might open a supplier or model picker from some other screen, close it, then click the menu button. With the resets in place, the menu always opens the form in browsing mode. I also need to confirm the designer really has items 210 to 226 wired into the ribbon pages. A handler for an item that is not on any page compiles but is unreachable.

To test this, for each new or changed button, first open the form through its picker flow elsewhere, then through the menu, and check that it opens without selection buttons or leftover filters. Open the three statistics buttons one after another and check that each shows its own grouping. Open the NF-e issuer from the menu and check that it shows only the list for the "E" issuers. The retired buttons should no longer appear.